When a user saves changes in the account editing screen, the saved form data file DatosFormularios.xml in the user's folder gets deleted whenever validation raised no errors, even if nothing was actually persisted. That can throw away the user's saved form data without a successful save. The file should be deleted only when the contributor's changes have really been saved.

The save handler clears errorProviderUCEditarCuenta and the errores collection, then takes one of two branches: one for a "DEPENDIENTE" contributor and one for the other case. Each branch persists through usuariosCp.AdicionarContribuyente and PersistirContribuyente and then shows the success message. Afterwards it checks errores.Count == 0 and, if that holds, deletes DatosFormularios.xml under VariablesGlobales.XpathUsuarioLogueado. The problem is that an empty errores collection is not proof that a save happened. Some code path, probably one that returns early or an inner condition that skips persistence, can leave errores empty without anything being saved, and the file is still removed.

I want the delete to depend on the save actually happening. I'll add a local flag that starts false and set it right after PersistirContribuyente returns in both branches. It goes before the message box, so an exception thrown by persistence leaves the flag false and the file stays. Then I'll gate the deletion on that flag instead of the error count, and update the comment to match. The File.Exists check stays as it is. A test should confirm the file survives both validation failures and no-save paths in each branch, and is removed after a successful save for dependents and for non-dependents.